The catch blocks across the Remuneraciones forms copy the caught exception into a second local (e, E3, genEx, ex2, exception) and then read only that copy. This adds noise and confusion. The handlers should use the caught exception directly, and what they log or show must stay exactly as it is.

In this file the catch block for loading the combos assigns ex to a local named e. It then builds the VariablesGlobales.Log call from e.Message and e.StackTrace, with MessageBoxIcon.Asterisk. The alias holds no extra meaning, since it is the same reference, so I pass ex straight through. I keep the format string, icon, caption and flags as they are. The ProjectData.SetProjectError and ClearProjectError calls around it also stay. So does the behaviour the comment describes: the failure is logged but not rethrown, and later lists stay unbound.

The same alias shows up in many other handlers, so I clean them all up together. Where the catch variable is e or ex1, I use that name. Where the alias is never read, as with AsignarKey, I simply drop it. I am not touching naming beyond that, and I am not changing the error handling itself. That keeps the change purely mechanical. A quick check is enough: make a load fail and confirm the logged message and stack trace match what they were before.